In the settings dialog, the read-period handling uses variable names that say "readfile" (czy_znalazl_readfile and readfile), but the value is the read period in seconds taken from comboBox_okres. These misleading names make the code harder to follow next to the Polish names used elsewhere. They should be renamed to match what they hold. Behaviour must not change.

In the dialog's setup, a flag marks whether any entry in comboBox_okres matches parent.okres_odczytu / 1000. If none does, that value is appended and selected. On confirm, the selected item is converted to an int and multiplied by 1000 back into okres_odczytu. The flag and the local are called czy_znalazl_readfile and readfile, though neither has anything to do with reading a file. They hold the period ("okres"). I'll rename them czy_znalazl_okres and okres so they match comboBox_okres and okres_odczytu, and follow the pattern predkosc already uses for the speed combo. Other files are getting the same kind of cleanup, for example clearer names for the parsed map fields.

This is a rename only. The integer-division rounding described in the existing comment stays as it is: 1500 ms still shows as 1 and is saved back as 1000. The append-when-missing path also stays the same. Both names are locals, so nothing outside this method refers to them. A quick test would check that 5000 ms selects "5", that an unlisted value is appended and selected, and that saving "5" stores 5000.